The new-password checks (fields filled in, no single quote, both new-password entries match) are copied between this password-reset page and the change-password page. They should live in one place so both pages reject the same input with the same messages and cannot drift apart.

Before the update, Button1_Click runs three checks. It rejects an empty TextBox1 or TextBox2, a TextBox2 containing a single quote, and a TextBox2 that differs from TextBox3. Each failure writes an alert with history.back() and calls Response.End(), so the OleDb update on users_tab never runs. The change-password page's Button1_Click has the same three blocks word for word. I am moving them into an internal static check_pwd on edit_pwd that takes the three text boxes and the HttpResponse, and this page will call edit_pwd.check_pwd.

A static helper is the smallest step. A shared base page would touch both class hierarchies for three if-blocks. Behaviour should stay the same because Response.End() inside the helper still ends the request before the connection opens. Passing Response explicitly is needed because a static method has no page context. Both pages are in namespace solneren, but internal visibility depends on them being in the same assembly, not the same namespace, and that still needs a build to confirm. Tests should cover each failing case: it shows its alert and leaves the stored userpwd unchanged. Valid matching input should still reach the update.